In the DataGridView sorting helpers, some local variables have names that say nothing about what they hold. In the alphanumeric column sort, the column name read from the bound table is called `coll`. In the other sort path, the binding path passed to `GetSorted` is called `str`. Anyone reading or reviewing this code has to trace each value back to its source to learn what it is. Both variables should have names that say they hold a column name, so the sorting logic reads clearly. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names across the utilities.

The alphanumeric sort looks up `dataView.Table.Columns[columnIndex].ColumnName` and stores it in `coll`. That variable then goes into four lambdas, `x.Field<string>(coll)`, spread over the ascending and descending branches and over the `isDataTable` and non-`isDataTable` targets. Further down, a separate handler takes `binding.Path.Path` into `str` and passes it to `GetSorted` together with `this.direction`. Both values are the name of the column to sort by, but neither name says so. `coll` is easy to misread as "collection", and `str` tells the reader nothing. I'll rename both to `columnName`.

This is a pure rename. I am not changing the sort logic, the comparer, or the try/catch of `InvalidOperationException` around `GetSorted`. The existing comments stay as they are. They warn that the column index only matches when grid column order follows table column order. They also warn that `Field<string>` throws on non-string columns and that `CopyToDataTable` throws on an empty table. Fixing those is a separate job. The two methods are different scopes, so using `columnName` in both causes no clash. Before choosing the name, I still need to confirm that neither method already has a local or parameter called `columnName`. I also need to catch every use of `coll`. There are four lambda sites, and missing one would not compile, so the compiler will flag any I miss.

No test needs to change its expectations. The existing behaviour should be pinned down before and after. A string column should sort in natural alphanumeric order in both directions, for both the DataView-backed grid and the DataTable-backed grid. The binding-path sort should reach `GetSorted` with the same column name as before.